The voltage entry boxes for the power supply settings let a value above the module's maximum through. The check allows up to 10% over the per-slot limit in globalVar.dVoltMaxLimit. When the value is too high, it also clamps to that inflated figure. Entries should be capped at the actual maximum limit instead. That way the stored setpoint, sSimSetPsVolt, can never exceed what the module supports.

Two places validate the pStxtVoltS text boxes and work the same way. Each parses the slot number, finds the box by name, and compares the entered value against dVoltMaxLimit[tmpVal] * 1.1. If the value is over, each writes that same multiplied figure back into the box and shows a warning, and either way each then copies the text into globalVar.sSimSetPsVolt. Because of the factor, a user can set 110% of the rated voltage without any warning. A too-high entry is then corrected to 110% rather than to the real limit. The margin probably belongs in the limit data, if anywhere, not in the entry check.

I'm dropping the 1.1 factor in both the comparison and the clamped value, in both handlers. They have to match, or the two entry paths would disagree. I'll leave the messages ("Data out range..." and "Entered voltage value out of range...") as they are. One edge case: the comparison stays strictly greater-than, so a value exactly at the limit is accepted unchanged. Nothing here guards double.Parse against non-numeric text. That is unchanged and worth a separate look. I should also check whether other voltage or current fields apply a similar 1.1 margin. A test should pin down three cases for a slot: an entry at the limit is kept, an entry just above the limit is replaced with the limit and warns, and sSimSetPsVolt ends up with the clamped string.